Opening the image settings dialog can overwrite the saved brightness, contrast, gamma, hue and similar values. While the dialog is still setting itself up, the paired number boxes and sliders react to each other and change the stored settings. Opening the dialog should leave the current settings exactly as they are.

The initialisation sets each NUD/TrackBar pair from currentImageSettings, for example gammaNUD.Value = gammaTrackBar.Value = currentImageSettings.Gamma. It then clears numValueSet and trackValueSet, and only after that assigns the Maximum of each NUD and TrackBar from maxValueParam. Changing Maximum can clamp a control's Value, and that raises its value-changed event. The flags are already false by then, so the handlers probably treat the event as a user edit. They likely push the clamped value into the partner control and the settings.

I'll move the flag reset to after the last Maximum assignment, which is hueNUD. That way every Maximum change still runs while the guard flags hold whatever state the earlier Value assignments left them in. Reordering to set Maximum before Value would also work, but moving the reset is a smaller change that keeps the same structure. I still need to check how the handlers use these flags, since I'm only inferring their role. A test should open the dialog with values near or above maxValueParam and confirm that currentImageSettings is unchanged afterward.